Detecting whether the installation is the new or old version goes through a text lookup that quietly yields the enum's first member if the name ever stops matching. It should return exactly the Nova or Antiga value, so that a mismatch is caught when the project is compiled.

Today VerificaVersaoNovaAntiga picks the text "Nova" or "Antiga", depending on whether the GwServer\GwApiPdv folder exists under the startup path. It passes that text to ValorEnumPorNome, which matches the name in any case and falls back to the first member of VersaoSistemaEnum when nothing matches. A rename would therefore go unnoticed and return an unrelated member. VersaoSistemaEnum is also being reworked so that names like VELHA, NOVO, DLL and VersaoSelecioneNovoAntigo become aliases of ANTIGA or NOVA. That makes this a good moment to stop depending on name text. I'll refer to NOVA and ANTIGA directly, which the compiler checks, and keep ValorEnumPorNome for lookups that really start from text.

Because FULL, Versao_Antiga, VELHA and DLL share ANTIGA's value, and STANDARD, Acumulado, NOVO and VersaoSelecioneNovoAntigo share NOVA's, callers comparing against any of these names still get the expected result. Callers that print the value's name probably need a look, since an aliased value may show a different name. A test should create and remove the folder and check that the result equals NOVA (and STANDARD) when it is present, and ANTIGA (and FULL) when it is absent.